On the archive banner, each image's title and alt text is built straight from the record's Subject and file name, and the caption under the banner is filled from that alt text. If a subject or file name contains quotes, angle brackets or ampersands, the banner markup breaks, or the caption renders the name as HTML instead of showing it as written. Subjects and file names should display exactly as entered, with no effect on the surrounding markup or script, on both the first image and every image picked from the numbered list.

Right now the loop over the record's file slots appends an img tag to strImgBuffer for each file. It puts dataRow["Subject"] into the title attribute and dataRow["File" + i + "Name"] into the alt attribute, both by plain string concatenation. The inline script then reads the alt with jQuery's attr and passes it to html() on #banner_info. This happens once for the first image and again in the click handler on the numbered li items. So a double quote in a name ends the attribute early, and markup in a name is parsed when it reaches the caption.

The fix has two parts, and both are needed. First, encode the values where they are written into the attributes. HtmlAttributeEncode handles quotes, ampersands and left angle brackets inside the attribute. I also wrap the result in JavaScriptStringEncode, because strImgBuffer probably ends up inside a JavaScript string literal when it is written out. The order matters: HTML-encode first, then JS-encode, so that the entity ampersands survive the trip through the literal. I still need to check how strImgBuffer is actually emitted. If it goes straight into HTML rather than into a script string, the \u escapes would show up literally. Second, the caption should use text() instead of html(). The browser already decodes the attribute value into plain text, and html() would turn it back into markup. Encoding on the server alone does not stop that. Both caption calls need this change, and the showAuto rotation probably sets the caption too, so it needs a look for the same html() call.

A test should use a subject and file name that contain a double quote, a single quote, an ampersand and something tag-like. It should check that the rendered img attributes stay intact, that the caption shows the literal characters for the first image and after clicking another number, and that ordinary names, including Chinese text, still display unchanged.